The channel detail view's save logic and its video analytics launcher use meaningless local names: item2, item3 and item4 for the three loops that turn the comparison result into request objects, and num for the error code returned when connecting the video source. A reader has to trace back to the Compare call to tell deletes from updates, and num hides what it holds. Please give these locals names that say what they are, so the save path and the connection warning read clearly. Behaviour must not change at all.

The save path calls CollectionHelpers.Compare on _originalItems and _items and gets intersect, leftExcept and rightExcept back. The comment above it already explains that leftExcept holds originals that are gone from _items and so become deletes, while intersect and rightExcept become updates. The loop variables item2, item3 and item4 say none of this. To know which loop does what, you have to match each one to its out parameter. I'm renaming them to deletedItem, matchedItem and newItem, which follow the three roles the comment describes: an original that was removed, an item present on both sides, and an item that is only in the edited list. In the video analytics method, num holds the return value of videoSource.Connect. It is tested against 0 and passed to CSException.GetErrorMessage, so errorCode is the accurate name.

I'm only renaming, not restructuring. I could merge the intersect and rightExcept loops, since both add ToUpdateRequestObject only when LinkedResourceId != 0. I'm leaving them separate anyway. That keeps this purely a naming change, and the existing comments about the link filter stay attached to the same place. Delete requests still go in first, whatever the item's link, then matched items, then new ones. Request order is unchanged, which matters if the server applies the requests in sequence.

Every name is a local inside a foreach or a using block, so nothing outside the methods is affected and no other file needs to change. I need to catch every use inside each loop body so no old name is left behind. The compiler will flag any I miss. A test, if there is one, should confirm that a removed item produces a delete request even when its LinkedResourceId is 0, and that matched and new items with a zero link produce nothing. Those are the same results as before the rename.